The pigeon dialogue never starts when the player walks up to the pigeon. StartPigeonDialogueFunction exists and is commented as firing on trigger enter, but nothing calls it. Entering the pigeon's trigger area as the player should start the dialogue.

Right now StartPigeonDialogueFunction freezes the player through gameManager.StopPlayerMovement, turns off the circle trigger collider so the dialogue cannot repeat, and then hands the lines to dialogueBox. Its comment says it runs on trigger enter, but this script has no trigger callback, so the comment describes behaviour the component does not have. Unless something else wires it up, which I'd probably want to check, the pigeon stays silent. The simplest fix is to add OnTriggerEnter2D to this MonoBehaviour and have it call the existing function. I keep that function public so it can still be invoked from elsewhere, and I drop the now-misleading comment on its signature.

The collider that enters needs a filter. Any body entering the circle would otherwise start the dialogue, so I check for the "Player" tag and ignore everything else. The function already disables the trigger collider, so re-entering should not replay the dialogue. A test should show three things: the player entering starts the dialogue once and freezes movement, a non-player object does not start it, and leaving and coming back does not start it again.